The frame description passed to settle compaction names its audio flag `userInputQuiet`, but the value actually means "audio or MIDI is active, so don't pause now." The name says roughly the opposite. It should read as what it carries, so that nobody wires it backwards.

SettleCompactor builds a SettleCompaction.Frame each frame. One argument is true when any of these hold: SongAudioBridge is playing, TransportRecorder is recording, AudioCapture is capturing, LoopPreview is looping, PreviewPlayback has anything playing, or MIDI activity is more recent than SettleCompaction.InputQuiet. The Frame constructor parameter for this is called userInputQuiet. It is stored straight into AudioActive, whose doc comment says audio is running or MIDI was just played. So the parameter name suggests "quiet" while the value means "active." That invites someone to negate it, or to pass a quiet flag, which would let compaction pause during playback.

The fix is a pure rename: the parameter becomes audioActive in the primary constructor and in the AudioActive initializer. The call site passes it by name, so it has to change in step or it won't compile. No behaviour changes. I still need to search for any other named-argument callers or tests that construct Frame. An existing test that builds a frame with audio active and expects no compaction should keep passing unchanged.